Several progress and stats values come out wrong after a play session. Finishing a level for the first time pays the reward of an already-completed level. Collected flames are added to the lifetime total more than once. The session counter goes up every time save data loads. The number of chests found resets on restart. Tutorials the player has watched appear again after relaunch. Clearing the level also runs blob cleanup when the spawned blob is already inactive. Rewards and lifetime statistics should match what the player actually did and survive a restart.

In `ReachedFinish`, `currentReward` is read from `levelManager.GetReward(CurrentLevel, lastUncompleteLevel)` only after the block that handles `CurrentLevel >= lastUncompleteLevel` has already set `lastUncompleteLevel = CurrentLevel + 1`. So on a first clear, `GetReward` already sees the level as completed and returns the repeat reward. The coin-animation method that runs later computes `currentReward` again, also with the updated value, and overwrites whatever was there. The fix is to read `currentReward` once, at the top of `ReachedFinish`, before the progress update, and drop the other two calls. The alternative is to keep the later calls and pass in a saved copy of the old index. That spreads the same calculation over three places, and that spread is what caused the bug. `nextLevelReward` should still use the updated `lastUncompleteLevel`, because the next level really is the uncompleted one, so it stays where it is.

In the quest-progress method, `TotalFlamesCollected += PerTryInfo.Flames` runs next to the `CollectXFlames` update. The lifetime total is probably also added to where flames are picked up or where the run ends, so this line counts them twice. Before deleting it I need to find the other place that adds to it, or the total stops growing. The `CollectXFlames` quest update stays, because quests need the per-run amount.

Both load paths, the PlayerPrefs one and the old-data migration, increment `GameSessions` after reading the value. Loading is not the same event as starting a session, so any second load inflates the count. I remove the increment from both and leave `INCREMENT_GAME20_ACHIEVEMENT()` where it is. I still need to check where a session should really be counted so the stat does not freeze at its stored value. `ChestsFound` is never read back in the PlayerPrefs load, so it restarts at zero. It gets a `GetInt("ChestsFound")` next to `GameSessions`, and I should confirm that the save side writes the same key.

The tutorial flags on `interfaceReference.tutorialManager` (`BuyFlakyTutorialWatched`, `WatchAdsTutorialWatched`, `EnvironmentTutorialWatched`) are never saved. I'll write them with `SetBool` next to `RatedApp`. The load side has to read exactly these keys back into the tutorial manager, so that needs a look as well.

In the cleanup routine, the branch for `spawnedBlob != null` also runs when that object has already been deactivated, and then acts on `blob` with stale state. Adding `spawnedBlob.activeSelf` to the check skips that branch. The catch is that an inactive blob that still needs cleanup is now left alone. That is probably fine if it was deactivated on purpose, but I should check what deactivates it.

Related fixes elsewhere go together with this. `BonusManager` stops calling `AddMoney` next to `AddPerTryCoin`, so coins are not paid twice. `StatsManager.CoinMultiplier` returns `CoinMultiplierLevel[SelectedBlobsIndex]`. A Flaky quest reward makes the blob available instead of activating it. `BlockManager` uses `MediumDistanceTreshold` instead of a hard-coded 200. Tests should check these points. A first clear gets the first-clear reward and a replay gets the repeat reward. Flames in one run raise `TotalFlamesCollected` by exactly that number. Loading twice leaves `GameSessions` unchanged. `ChestsFound` and the three tutorial flags survive a save and load.